Some arrays do not survive a serialize-then-deserialize round trip. An empty multi-dimensional array, such as an empty int[,], makes the reader lose its place in the stream. A uint[] is written item by item even though the reader expects the compact bulk form. Both kinds of array should round-trip correctly, and whatever follows them in the stream should still read back intact.

The reader reads the element count first. For any array with rank above one, it then always calls readMultiDimensionalArray, which expects the rank and dimension sizes to follow. The writer probably emits only the zero count for an empty multi-dimensional array, so the reader consumes bytes that belong to the next value. I could change the writer to always emit the rank and sizes, but that would change the stream format for data already written. Handling the zero case in the reader keeps existing output readable. When the size is zero, I return Array.CreateInstance with an int array of GetArrayRank() zeros, which gives an empty array of the right rank and element type. I still want to confirm on the writer side that nothing follows a zero count.

The second problem is in the writer. Its type checks are meant to match the reader's order and membership, but it has no uint branch, while the reader has one. I add a uint[] bulk write after int, and I remove the comment that describes the gap. Tests should round-trip an empty int[,] and an empty rank-3 array followed by another value, and check both the rank and the trailing value. They should also round-trip uint[] values, both empty and populated, through the bulk path.